The drawing board's mode and state names no longer match what the modes actually do or what the rest of the product calls them. "Measure" really applies an automatic map calibration and then draws polylines. "Ruler" is the calibration tool. "AreaMeasurement" draws a closed polyline. "EditPolyline" is cased differently from "PolyLine". The states "NoLoadedObject" and "ImageLoaded" are clumsy. I want the modes and states to carry short, accurate names: Calibrate, Line, ClosedPolyLine, Angle, EditPolyLine, Zoom, Perspective, MapAutoCalibrate, and Empty/Imported. Every caller should use them. Behaviour must stay exactly the same.

In the drawing board implementation, `SetDrawingMode` resets all the viewer tool flags, cancels the crop tool unless the new mode is crop or perspective, and switches on the mode to enable one tool. `SetCurrentDrawingBordeState` works out the state from `HasImage`, `IsCalibrated` and whether any non-ruler object exists. The mapping itself is sound. The problem is the vocabulary. The mode named `Measure` applies a distance-per-pixel value taken from `arguments[0]` through `ChangeCalibration` and then turns on polyline drawing. That is an automatic calibration, not a measurement, so I call it `MapAutoCalibrate`. `Ruler` only ever puts the calibration ruler, so it becomes `Calibrate`. The suffixed names `LineMeasurement`, `AreaMeasurement` and `AngleMeasurement` become `Line`, `ClosedPolyLine` and `Angle`. `ZoomIn` becomes `Zoom` and `PerspectiveImageCorrection` becomes `Perspective`. `EditPolyline` becomes `EditPolyLine` to match `PolyLine`. For the states, `NoLoadedObject` becomes `Empty` and `ImageLoaded` becomes `Imported`.

I am doing a straight rename rather than keeping the old members as obsolete aliases. Aliases would leave two spellings for one value and would undercut the point of cleaning up the names. The callers are all inside the solution: the wizard form, the ribbon form, the image load/clear code and the tests. So I can update them together. In this file the rename touches the `m_State` initialiser, the crop-cancel condition, the switch cases and the state expression. The branch bodies stay as they are, so each mode still sets the same tool flag.

One thing needs a check: `LoadImageAndFigures` reads `imagedata.BoardState` from stored data and compares it against `Empty`. If that state is persisted as its underlying number, the rename is harmless. This assumes the enum definition is renamed in place without reordering members; I still need to confirm that where it is declared. If the state is serialised by name anywhere, saved files holding "ImageLoaded" or "NoLoadedObject" would stop parsing, and I would need a mapping. I also need to look at any string-based lookups. The wizard buttons still use tags such as "ZoomIn" and "LineMeasurement". Those are UI tags compared as strings, not enum names, so I leave them alone. I also need to make sure nothing converts those tags to enum values by name.

Beyond this file, the mode and state references change in several places. The wizard form's state-changed handler and its document activation logic need the new names. So do the ribbon item handlers, the load, load-with-figures and clear paths that call `SetState`, and the test helper that drives calibrate, line, closed polyline and angle drawing. The enum declarations themselves, and any other consumers elsewhere, probably need the same treatment. The compiler will flag any I miss.

The tests should pin down unchanged behaviour under the new names. Loading a PNG must raise exactly one state change, to `Imported`, and leave `IsCalibrated` false. Clearing must return to `Empty`. The calibrate-then-measure helper must still produce a ruler, a line, a closed polyline and an angle. Ideally there is also a check that `MapAutoCalibrate` sets the distance per pixel and calibrates the board.